The code that rebuilds the XBot and Flyway components in the world uses variable names that mislead readers. The list of components being deleted is called "nonAppComps", but it holds the old XBot and Flyway components from the previous build. The variables that remember which type the current clone source belongs to are called "FlwId" and "XbId", which suggests they hold an ID rather than a type. The names should say what the values mean, and should follow a consistent casing, so the cloning logic is easier to follow and maintain. Behaviour must stay exactly the same.

At present the method collects every component in `sim.ActiveWorld.Components` that has an "XBotID" or "FlywayID" property into `nonAppComps` and then deletes each one. The comment on that loop already calls them "old XBot and Flyway components", so the name `nonAppComps` gives no help. Further down, the flyway loop keeps `FlwId`, starting at -1, and compares it with `flwType[i]`. When they match, it clones the existing `flwClone`. Otherwise it loads a fresh component, sets `flwClone` to the first loaded component, and records `flwType[i]` in `FlwId`. The XBot loop does the same with `XbId` against `mover_type[i]`, cloning with `CloningMode.CloneAsFullInstance`. In both loops the variable caches the type of the component currently held as the clone source. Calling it an "Id" is easy to confuse with the XBotID and FlywayID properties used above.

I plan to rename `nonAppComps` to `oldComponents`, `FlwId` to `flwCloneType` and `XbId` to `XbCloneType`. Each name should match its role: the list holds old components to remove, and the integers hold the type of the cached clone source. `flwCloneType` uses lower camel case like `flwClone` and `flwCount`. `XbCloneType` keeps the capital prefix of its neighbours `XbClone` and `XbNotFound`, so the local style stays consistent without renaming a wider set of variables. I thought about also renaming `max_mover` and `mover_type`, but I'm leaving them alone to keep this change tightly scoped.

This is a pure rename, so every use must change together: the declaration, the comparison in the `if`, and the assignment after a fresh load. Both initial values stay at -1, and all control flow stays the same. These are locals, so nothing outside the method should be affected, though a project-wide search for the old names is still worthwhile. No new test is needed beyond checking that the plugin builds and that a rebuild still clones repeated flyway and XBot types as before.